The FPS overlay script keeps its GUI style in a field called `bb`, which says nothing about what it holds. Readers have to trace its use to learn it is the label style. Rename it so the code is readable. On-screen behaviour must stay exactly as it is.

Right now `FrameRate` creates a `GUIStyle` in `Start` and sets its font size to 40. When `ShowFPS` is on, the GUI code colours the text by frame rate: green above 30, yellow above 15, red otherwise. It then draws "FPS:" with the rounded value through `GUILayout.Label` using that style. The field is named `bb`, which is cryptic. The fix is a plain rename to `labelStyle`, applied at the declaration, in `Start`, in each colour branch, and at the `Label` call. I considered pulling the style setup into a helper or making it a constant, but that goes beyond naming, so I'm leaving the structure alone.

Nothing else in this class changes. The thresholds, font size and `DontDestroyOnLoad` call stay as they are. The field is private by default, so other classes probably don't reference it, but I'll do a quick search. Other files in the project get similar local-variable renames for clarity. A test only needs to check that the label still renders with the same colours at each threshold.